A signed-in mobile user can read and change another user's data. A token from asmith's sign-in can list user 2's call notes, add or delete notes under user 2, and fetch bjones's profile, because the service only checks that the token is valid and never checks who it belongs to. Calls that name a different user than the token holder should fail with "Invalid token", and a refused call must not change anything. The HTTP tests should prove this, and they should still pass for users acting on their own data.

Today the service checks each call with `Common.VerifyUserToken()`, which only asks whether the token is in the cache. Operations such as `getAllActivities` take a `UserId` in the path, and `getUserProfile` takes a user name. Any valid token gets whichever user it asks for. Sign-in stores the token string but not the user it was issued to, so nothing can be compared later. The fix on the service side is to keep the user id alongside the token at sign-in, under "UserId" plus the token. A check then compares the requested user id with the stored one. Operations that take a user id add that check to the token-valid condition. `getUserProfile` checks the id of the profile it just loaded and throws "Invalid token" if it doesn't match.

The HTTP tests in `MobileServiceTests` are where this has to be pinned down. All of them use one token, asmith's (user 1), yet several act as other users. `GetAllActivities_ListsOnlyTheUsersNotes` adds and lists notes for user 2, and the contact autocomplete test adds a note for user 2. The drafts test uses user 4 and the tags test uses user 3. Once the ownership check exists, those calls would be refused. The tests would then fail for the wrong reason, or quietly stop testing what they claim to.

I could move every test onto user 1. But the activity-listing test exists to show that one user's notes don't leak into another's list, and that needs a second real user. The test class comment names only asmith, but users.csv holds bjones as user 2, so I sign in as bjones with his password "Cargo!77" and keep a second token. To do that, `SignIn` gets an optional user name that defaults to asmith. `Post` and `AddCallNote` get an optional token that defaults to asmith's, so existing calls stay unchanged. The drafts and tag tests have no reason to use users 3 and 4. They probably hit the same check, so I move them to user 1 rather than signing in more users.

For the refusals I want one helper, `AssertRefused`, that asserts Status is "Failed" and Message is "Invalid token". That is the text the service produces, either from the thrown exception or, probably, from the existing invalid-token branch. Asserting the exact message separates a refusal from a plain failure. For example, `getUserProfile/nobody` already fails for a missing user, and that must stay distinguishable.

The cases to pin down are these. asmith's token asking for bjones's profile is refused, while asmith's own profile still loads. Listing user 2's activities with asmith's token is refused, and so is adding a note as user 2. In the delete test, bjones adds a note, and asmith's attempt to delete it under user 2 is refused. The test must also show that the refusal changed nothing, so I search for the note by id with bjones's token and expect exactly that subject back. Without that last step, a delete that runs first and reports failure afterwards would pass.

Alongside this, the service gets a few related changes. Sign-in now calls the user client to look up the id, and each call closes its own clients. The service therefore becomes per-call, with a helper that closes a client or aborts it if closing fails. Log writes get a lock, since concurrent requests can now log at the same time. `Data` in the response type becomes a property backed by the list, so it starts as an empty list rather than null.